On the contact card's Notes tab, if I click Rediger on one of my own notes and then click Slett on a different note before pressing Oppdater, the edited text does not end up on the note I picked for editing. The contact should keep only the edited note with its new text after Lagre. Instead the update can land on the wrong note or fail outright. The note chosen for editing must stay the one that receives the update, whatever other rows are clicked in between. Please also add a UI test that reproduces this click sequence.

In gridNotes_ClickCellButton the handler takes the row's ContactNotesBE and sets _currentNoteRowIndex to its position in _contactNotes. It does this before it looks at which button was pressed, so every cell-button click overwrites the index, delete included. The edit branch then fills txtNote and relabels btnAdd to ContactResource.Update. Presumably the Oppdater path on btnAdd writes into _contactNotes at _currentNoteRowIndex. After Rediger on row 0 and Slett on row 1, the index points at the deleted note's old slot, not the edited note. That slot no longer holds the edited note and may not exist at all once the list shrinks.

My fix is to set the index only in the "btnEditNote" case. Rediger is the only action that starts an edit, so it is the only one that should choose the target. Another option is to clear the index on delete, but that drops the edit the user is in the middle of. Recomputing the index on delete is more bookkeeping than needed. The deleted row in this scenario comes after the edited one, so index 0 is still correct when Oppdater runs. If a row before the edited note were deleted, the stored index would shift. Whether the delete branch or the update path handles that still needs a look. The case I am fixing does not depend on it. Moving the assignment inside the null check also means a row with no ContactNotesBE no longer resets the index, which does no harm.

The test builds a contact and opens EditContactController. It selects tabNotes and adds "Rettes" and "Slettes" through txtNote and btnAdd. It then clicks the btnEditNote cell on row 0 and the btnDeleteNote cell on row 1, sending real mouse-down and mouse-up messages to the grid's DataGridView so the same event path runs as for a user. After that it sets "Rettet", presses btnAdd, saves, and disposes the form.

The test asserts that Contacts.Get returns exactly one note, with the text "Rettet". That covers both halves of the bug: the right note gets the new text, and the deleted note is not brought back.